Loading the special registers in the DB2 editor fails or quietly falls back to defaults when DB2 reports certain values. If CURRENT EXPLAIN MODE holds a value that has a blank in it, such as "RECOMMEND INDEXES", initializing the registry throws. CURRENT QUERY ACCELERATION values with blanks reset to NONE. CURRENT MDC ROLLOUT MODE values whose letter case doesn't match are also lost and show as None. The editor should pick up the real server values for these registers so users see and keep their actual session settings, and opening the editor shouldn't break.

In the register loop, several cases map the VALUE column to an enum by calling Enum.Parse on the trimmed text. CURRENT EXPLAIN MODE has no try/catch. The existing comment says so, and it also says that names with blanks, like "RECOMMEND INDEXES", don't match enum members, which use underscores. So any such value makes InitRegistry throw. CURRENT QUERY ACCELERATION does have a try/catch, so a multi-word value silently becomes CurrentQueryAccelerationEnum.NONE. CURRENT MDC ROLLOUT MODE falls back to MDCRolloutModeEnum.None whenever the server text differs in case from the member name.

The smallest fix is to normalize the text before parsing rather than writing lookup tables. For explain mode and query acceleration, I'll replace each space with an underscore after TrimEnd. The comment already states the underscore convention for the explain-mode members. For query acceleration I'm inferring the same convention, so the member names still need a check. For MDC rollout mode, I'll use the ignoreCase overload of Enum.Parse. Those members probably differ from DB2's text by case rather than by blanks, but I should confirm the member spellings. I'll keep the existing fallbacks and the no-fallback behaviour for explain mode and explain snapshot. Widening error handling isn't the goal, and the comment needs updating to say blanks are now converted.

Edge cases: Replace turns each space into its own underscore, so a value with doubled internal blanks would still fail. TrimEnd handles trailing padding but not leading blanks. Case-insensitive parsing could match a member that differs only by case, which is unlikely to matter here. CURRENT EXPLAIN SNAPSHOT stays as it is; I should look at whether its enum has any multi-word members. Tests should feed "RECOMMEND INDEXES" and a multi-word query acceleration value and check the resulting enum members. They should also feed a differently-cased MDC rollout value and check it isn't None, and check that single-word values still parse unchanged.